The overlay window controller has several names that mislead or say nothing. "Targetted" is misspelled in both a field and a parameter of the target-marker code. The booster-pack refresh uses a bare `state` flag and a generic `obj` variable, so a reader has to trace the loop to learn what they mean. This naming pass runs across the gameplay scripts. In this file the names should say what they hold, and behaviour must not change at all: the marker still clamps and follows the camera, and the booster panels still fill and toggle as before.

The target marker stores its clamped world point in `_targetItemTargettedPosition`. `ShowTargetItem` takes a `targettedPosition` argument, clamps its y to the band between half a unit below `GroundLevel` and ground level, saves it, and then sets the marker's visibility and colour. The camera-pan handler reads the saved point back, converts it to screen space, and then to local space in `MiddleContainer`. Apart from the "tt" misspelling the logic is fine. I'll correct the field to `_targetItemTargetedPosition` and the parameter to `targetedPosition`. The field is private, so only this class reads it.

The parameter rename is also local. Positional callers don't use parameter names, but anyone passing it as a named argument would break. A search for `targettedPosition:` is needed before I rely on that. The method signature and argument order stay as they are.

The booster-pack refresh clears both panels and starts a `state` flag at false. It flips the flag to true the first time a stored pack has a non-zero count, and at the end the flag decides whether `BoosterPacksPanel` is shown. `state` says nothing about that. The obvious fix is to rename it `hasStoredPack`. I considered computing it from the children of `BoosterPacksPanel` instead. I rejected that because `ClearAllChildren` may not destroy children immediately, so a child count could be wrong. A rename keeps the exact semantics. The `if (!hasStoredPack)` guard before the assignment is redundant, but I'll leave it so this change is purely about names.

Both loops use `obj` for the `BoosterPackItemCtrl` they create: one in the inventory panel and one in the active panel at 1.5 scale. I'll name both `boosterPackItem`. Each sits in its own block scope, so the shared name causes no clash. The closing comment currently says the inventory panel "follows state". I'll reword it so it no longer refers to the old variable name, and keep the point that `ActivedBoosterPacksPanel` is not toggled here. I'll leave `ActivedBoosterPacksPanel` and the serialized UI references alone, because renaming serialized fields can break scene and prefab bindings in Unity.

The same kind of renaming is going on in the sibling scripts: the aircraft range field, the gas-cloud loop variables, the pooler locals, the sprite animation name, the bird flock direction. I'll keep this file consistent with those and touch nothing but identifiers and the one comment.

No new behaviour needs testing, but a check should confirm nothing shifted. With a mix of zero and non-zero pack counts, `BoosterPacksPanel` should be active exactly when at least one count is non-zero. Active packs should still appear at 1.5 scale with their duration as the timer. A target shown at a y above ground should render at ground level, and one below the band should clamp to half a unit under it. After a camera pan the marker should still sit over the same world point, and it should not move while hidden. A project-wide search for the old spellings should come back empty, and the project should compile cleanly.